In RoadBuildReplace, the array that is filled from lightTextureList and assigned to LightmapSettings.lightmaps is called ldTemp. That name says nothing about what the array holds. Rename it so the lightmap-swapping code reads clearly, and keep its behaviour exactly as it is.

Today the method builds a LightmapData array the same length as lightTextureList. It sets lightmapColor for each entry from the texture at the same index, then assigns the whole array to LightmapSettings.lightmaps. The existing comment notes that index i becomes lightmap index i. The only problem is the local name ldTemp, an abbreviation plus "Temp" that hides what it is. I'm calling it lightmaps, which matches the property it is assigned to. Other scripts are getting the same kind of cleanup at the same time, such as nameList becoming filePaths and maTemp becoming material.

This is a local-only rename. Nothing outside the method refers to the variable, so no other code needs to change. The loop bound, the per-index assignment and the clearing of the list afterwards stay exactly as they are. No new test is needed. A check that lightmaps still apply in the same order, and that pressing the button again does nothing until textures are assigned again, would confirm behaviour is unchanged.